Removing a handler from the settings-changed event in ServiceSettingsEvents is not thread-safe. If handlers are added or removed on several threads at once, updates to the delegate field can be lost, so handlers may stay subscribed or vanish. Removal should be atomic under concurrency.

The remove accessor currently reads m_OnSettingsChangedHandler, calls Delegate.Remove, and writes the result back as a plain read-modify-write. If another thread adds or removes a handler between the read and the write, one update overwrites the other. A removed handler can then come back, or a freshly added one can disappear. The comment notes that the subscription flag stays at 1 after the last handler goes, which I leave as it is. GC.KeepAlive(this) also stays unchanged.

I mirror what the compiler generates for field-like events: a loop around Interlocked.CompareExchange that retries until the field still holds the snapshot the new delegate was built from. I use this instead of a lock because it needs no extra lock object and is the usual pattern. The add accessor probably needs the same treatment, so I should check it. A test should add and remove handlers from many threads and assert that the final invocation list is exactly what is expected.